Game1002 calls the shared API's Start and Choose with filler arguments it never uses. It passes a literal 0 user choice to Start and a null additional-info string to Choose. Other games probably repeat the same boilerplate. The API should offer a simpler form of these two calls for the common case, so callers only state what matters to them. The values sent to the server must stay the same.

Right now Game1002's OnStart calls _api.Start with a hard-coded 0 for the user choice. Both Choose calls in the bonus loop, the main one and the extra one after the loop ends, pass null as addInfo. All three also name the token argument cancellationToken. The 0 and the null are noise: this game never picks a room and never sends extra info. So I want convenience overloads on the API. One Start takes gameId, isRestored, viewContext and token and forwards 0. One Choose takes the ids, isRestored, userChoice, viewContext and token and forwards null. The full signatures stay as they are for callers that need them. I prefer overloads to optional parameters because optional parameters would mix badly with the named-argument calls already in use.

In Game1002 I drop the filler arguments and switch the named argument to token, which matches the new overloads. Overload resolution needs a look. Choose with four positional arguments plus named viewContext and token must land on the short form, and Start must not clash with the existing full Start. The spinCount > 1 choice between mainSpinId and extraSpinId stays unchanged. A test should pin down that the requests carry the same user choice (0 for Start) and the same null addInfo as before.